In the category rules settings, reloading the saved configuration and then using "select all" (or "deselect all") does not work. The ticks shown in the grid and the values the control hands back no longer match, and the menu can also crash when the grid has no current row. After a reload, select/deselect all should tick exactly the categories visible under the current class filter, and that state should be what gets saved.

The reload builds a fresh list_categoryRules with new CategoryRule objects from _config, which drops unsaved ticks. The grid, though, is not rebuilt, so its rows probably still point to the old rule objects. The select-all handler changes only the rows now in the grid. After a reload it therefore ticks objects the control no longer returns, and the saved values stay unticked. I could copy the checked state back into the old row objects, but rebuilding the grid keeps one source of truth. So I call UpdateGridCategories with ParseClassId(comboBoxWorkflow.Text) at the end of the reload, and the rows then hold the new objects under the same filter.

The select-all handler also ends any checkbox edit by moving CurrentCell to the read-only _CategoryName column of CurrentRow. CurrentRow can be null, for example right after the grid is rebuilt, and then the handler throws. With no current row nothing is being edited, so I use the null-conditional and let CurrentCell become null. A test should reload the configuration, click menuSelectAll, and check that every category ID comes back ticked.